A few assertions in the search tests are hard to read and trust. The expected lists are written backwards and the actual results are reversed to match, with a no-op `Select` in between. One check orders currency symbols by string length and reverses them, which only works because the two symbols happen to differ in length. Anyone reading these tests has to work out the real order in their head.

I'd like each assertion to state the order the search functions actually return, or to sort on a fixed rule that doesn't depend on culture or length. A failure should then point straight at a real ordering change.

In the currency test, `CargarBuscadorGrilla` returns a grid, and the test checks the CAMPO1 column against {"zl", "A"}. It gets there by ordering on `c.Length` and then calling `Reverse()`. That only pins the values down because "zl" has two characters and "A" has one. With two symbols of equal length, the result would follow whatever order the grid rows came back in, and the check would quietly depend on the query's row order. I want a plain sort on the value itself. The default string comparer is culture-sensitive, so I'll pass `StringComparer.Ordinal`. With ordinal comparison, "A" sorts before "zl" on any machine, so the expectation becomes {"A", "zl"}.

The voucher checks are the other problem. `BuscarComprobanteVenta` and `BuscarComprobanteCompra` in mode 2 are checked against {"2002", "2001"} and {"2003", "2002", "2001"}, after piping the column through `Select(Function(c) c)` and `Reverse()`. The `Select` does nothing, and reversing the actual values just to compare them with a reversed expectation hides the real order, which is ascending. I'll drop both calls and write the expected codes in ascending order. Behaviour stays the same, and the assertions now say plainly that mode 2 returns codes ascending. If that ordering ever changes, the failure will show it directly instead of through a double reversal.

I'm not changing the functions under test. The other checks in these tests already state their order directly, like the single-element lists and the date lists converted with `CDate`, and I'm leaving them as they are. The `Columna` and `Filas` helpers stay the same too. One thing I still need to check is whether mode 2 guarantees ascending order through an ORDER BY or only by accident of insertion order. If it's accidental, asserting the literal order is stricter than before, and that is worth knowing.

Alongside this, the `Responder` helper is simplified. It now returns the background `Thread`, and callers wait on it with `Join()` instead of invoking a function that returned the dialog's text. Its callers in the SQL tests change to match. None of the assertions here depend on that text.